When an order belongs to a branch other than the current session's branch, the boleto button stays disabled even though the order has a title. The lookup should use the branch the order belongs to, so that users can print boletos for such orders.

ControleBotaoBoleto queries crec_titulo for titulo_padrao, filtering by empresa, filial and pedido. It enables the boleto button only when the returned string is non-empty. The filial filter uses _filial, which is probably the branch of the logged-in context, not the branch of the loaded order. When the two differ, the query finds no row, _tituloPadrao comes back empty, and the button stays off. _filialPedido already exists in the class and probably holds the order's own branch, so I switch the filter to it. The empresa filter and the quote doubling on pdNumero.Text stay as they are.

I still need to check that _filialPedido is set before this method runs on every path that loads an order. Otherwise it could be empty or stale, and the concatenated SQL would contain "filial = and". Other code that uses _tituloPadrao probably relies on the same lookup. A test should load an order from a different branch that has a title and confirm the button enables. It should also confirm the button stays off for an order with no title.